The MainWindow code has collected a fair amount of noise. There are casts to base types that the controls already are, a throwaway local alias in the find-button setup, and bare page numbers passed to OpenSettings. The numbers hide which settings page is meant, and elsewhere this kind of number has already ended up pointing at the wrong page. I want this part cleaned up so that it reads plainly. Clicking the QSO header in contest mode should still open the contest settings page, and compact mode should still apply the same sizes. Nothing the user sees should change.

Today ApplyCompact sets padding through casts such as ((Decorator)bdTopBar).Padding, ((Decorator)bdStatus).Padding and ((Decorator)bdTx).Padding, and it sets MinHeight through ((Control)cbDevice).MinHeight. These named controls are probably declared with a type that already exposes those properties. bdTx, for example, already gets its Margin set with no cast on the very next line. So the casts only add clutter. I still have to check that each field's declared type really resolves Padding to the same property the Decorator cast reached. If Border declared its own Padding, dropping the cast would quietly change which property gets set. The thickness values stay exactly as they are, for example 5,2 versus 8,7 for the top bar and 6,4 versus 8,7 for bdTx.

The find-button method guards with `btnFind.Content is Path` and then copies btnFind into a local `b`, only to assign `b.Content` at the end. The alias adds nothing, so I assign btnFind.Content directly. The early return still means the icon is built once and only the content is replaced.

The larger readability issue is `OpenSettings(11)` in the gdQsoHead pointer handler. A bare index says nothing about what it opens, and it breaks silently if the settings pages are reordered. Elsewhere in MainWindow the same pattern already went wrong: the macro list passed CoffeeEveryDays as the page. Across the window I am replacing these indexes with named page constants on SettingsWindow, such as PageTx, PageHelp, PageTxMacros and, here, PageContest. I prefer constants on SettingsWindow over a local constant in MainWindow, because the page order belongs to the settings window, so the names should live next to the tabs they index. PageContest has to equal whatever index the contest tab really has, which is 11 if the current call is correct. I need to confirm that against the tab order rather than assume it.

The same cleanup reaches the sibling partial files. The macro loops use TxMacros.Count instead of 12, the Fragment call uses SampleBuffer.Fs instead of 8000, and _viewAuto starts from SpecHz. The methods that looked like fields, _recOffset and tbMainHeadText, get method-style names. Those renames need every caller updated, including the comment that mentions _recOffset.

Because this is meant to change no behaviour, a test should pin down that clicking gdQsoHead with ContestOn set opens the settings on the contest page, and that with ContestOn unset it opens nothing. It should also check that toggling compact leaves the paddings of bdTopBar, bdStatus and bdTx, and cbDevice.MinHeight, at their earlier values in both states. Finally it should confirm that calling the find-button setup twice leaves the same Path instance as btnFind's content.